The media management tab's view model is registered in the session container in two places, apart from the other tabs. It should be registered once, as a session singleton alongside the other tabs, so it has one clear lifetime and is disposed with the session.

At the moment MediaManagementVm is registered with a ContainerControlledLifetimeManager right after MediaManager. That entry carries its own comment saying the tab answers remote requests and so is disposed with the session. A few lines further on there is a block introduced by "The tabs are session singletons too". I need to confirm that MediaManagementVm is registered there. If it is, this earlier entry is redundant. Re-registering the same type in Unity probably just replaces the first mapping, so the earlier one adds nothing except confusion about which lifetime actually applies. I also still need to check how the replaced lifetime manager behaves on disposal.

I'd rather delete the early entry than the one in the tabs block, because it keeps all tab view models together under one comment. The remote-request reason is already covered by the general "disposed with the session" statement. A test should resolve MediaManagementVm twice from one session container and get the same instance. It should also check that disposing the container disposes that instance exactly once.